The lamp component still decides how to wire and show Belridor outputs by checking whether the gateway type is LEAP. The Belridor gateway types now centre on Belridor_Homeworks, so a lamp tied to a Homeworks gateway probably falls into the wrong branch. It gets the wrong output reference, comm-object wiring and field visibility. Homeworks gateways should get the treatment that LEAP gateways get today, and every place in the lamp UI that branches on gateway type should agree. The shade component needs the same alignment.

In this lamp component the check `_gatewayBelridor.belridor_type == SysBelridorComp.BelridorType.LEAP` appears in five places. It picks which of the output references is filled at init. It controls comm-object wiring, where the comment says one comm object serves everything and the same index is written for command and feedback. In the two bus-type switch cases under `UILampadaBusType.Belridor` it hides `belridor_output_QS`. In the XML serialization path it sets both `belridor_output` and `belridor_output_QS` visible. The shade component follows the same pattern but keys on `Integration`. Both now need to key on `Belridor_Homeworks`. This is probably because the gateway type set in `SysBelridorComp` has been reorganised, and a Homeworks gateway no longer matches the old value.

I am replacing the compared enum value in every branch and leaving the branch bodies alone. The behaviour for the matching type stays as it is; only the type that selects it changes. I could add `Belridor_Homeworks` next to `LEAP` in each condition, but that keeps a split that no longer reflects the gateway model. I would also have to confirm that `LEAP` still exists as a separate value, and that still needs a look. What matters is that all five sites in this file change together. If one were missed, init and visibility would disagree, and the user would see a QS field that the wiring never fills. The `_gatewayBelridor != null` guards stay in place. The nearby comments still mention LEAP and probably deserve updating.

A test should build a lamp with a Homeworks gateway and check three things: that `belridor_output_QS` is hidden in both bus-type cases, that a single comm-object index is used for command and feedback, and that serialization marks both output fields visible. It should also check that any other gateway type still takes the else branches.